In the inventory detail panel's timed-item branch, the countdown component is held in a local named `t`. The name says nothing about what it holds. I'd like it renamed to something descriptive so the branch reads clearly when someone next works on it. Behaviour must not change.

In the detail view of `UIInventory`, when `data._Item.duration` is greater than zero, the code finds the `AutoReduceTimeDigit` under "desc_t/time" and stores it in a local `t`. It then calls `Set` with the duration and writes `data._Desc` into the "desc_t/desc" text. Otherwise it fills only the "desc/desc" text. Nothing is broken. The problem is only that `t` is a throwaway name right beside a comment about the countdown, so a reader has to look at its type to know what it is.

I'll rename it to `countdown` to match the comment's wording. The lookup path, the `Set` call and the text assignments stay exactly as they are. The variable is local to that `if` block, so nothing else in the file or project needs editing, and it's worth checking that no other `countdown` is in scope there. No new test is needed. Any existing check that a timed item shows its duration and description should still pass unchanged.